Each test class in the game's end-to-end suite carries its own copy of the same scaffolding. Every class has its own hud path constants, its own way of preparing a device profile with adventure levels passed, its own start-to-town sequence, and its own reader for the saved UserInfo. The copies have already started to drift: paths are written with and without a trailing slash, and star lists differ. The growth tests for equipment and martial arts should use the shared setup that the other test classes now rely on. That keeps one definition of how a player's device and town entry are prepared.

The growth tests today define Menu, Town, Huds, Equip and WuXue locally. Huds ends with a slash, Town points straight at MainBottomPanel, and Equip and WuXue are built by appending to that slashed Huds. The class also has a private Profile helper. It starts a fresh Play, clicks through the main menu, and rewrites prefs.json so that UserInfo has stages 1 through 4 passed with empty star lists. It then merges in a fragment of UserInfo fields, passed without its braces, using MergeArrayHandling.Replace. A private User helper re-parses play.Prefs to pull out UserInfo. Each test repeats "wait 2", the PlayButton click and "wait 6" before it does anything in town.

Play now holds this shared material, and other test files take its constants with `using static Play;`. Play.Huds has no trailing slash, and Play.Town stops at NoNestCommonPanel. Play.Device(stages, userInfo, stars) merges a complete JSON object with the same Replace array handling, and the default stars is empty, which matches what Profile wrote. Moving the growth tests to Play removes one more copy instead of leaving a third variant of the profile code. Keeping Profile under another name would only keep the drift alive, since StoryTests and FightTests have already moved.

The path change is the delicate part. Dropping the local Huds and Town means every use has to pick up the new shape. Equip and WuXue become Huds + "/HudEquip/" and Huds + "/HudWuXue/", keeping their own trailing slash because the tests append child names directly. Every Huds + "HudTips", "HudGoodsGetPath", "HudBuyGoldOrSilver", "HudMain/...", "HudLevelMap/...", "HudLevelReady/..." and "HudBattleTest/..." gains a leading slash. The Town clicks to Equip, WuXue and LevelMap gain "/MainBottomPanel". A missed slash would fuse two segments, and the click or show would probably fail on an unknown object. That would be loud, but it is easy to miss on a quick read.

The user strings need braces now. Profile added the surrounding braces itself, and Device parses the argument as a whole object, so both literals get wrapped in an extra pair. The start sequence moves to Play.InTown(dir), which I expect performs the same wait, click and wait that the tests did inline. That needs a check so the later "wait 2" after opening a panel still lines up. User(play) becomes play.UserInfo, and I should check that it reads the same REQ_LOGIN_WEB entry from the current prefs. The WuXue test reads it twice around toggling an art, so it must reflect the state at that moment and not a cached copy. The System.IO and Newtonsoft.Json.Linq imports go away. The fully qualified Newtonsoft.Json.Formatting.None stays as it is.

The stars argument is an edge case. StoryTests passes "0", but the growth tests never passed stars, so I leave the default. Nothing in these tests should depend on star conditions.

No new behaviour is meant to change, so the existing assertions are the test. They cover the equipment level and step values, the cap tip, the goods-source and silver pop-ups, the unlock tip, the learned art going into EquipedWuGong as [102], the fight button showing Flag1 and not Flag2, and the final bag and silver counts. If they pass unchanged on top of the shared helpers, that shows Device and InTown reproduce as much of the old Profile and start-up sequence as these assertions depend on.